Stored diagram item markup is checked and then loaded in two separate steps, repeated at every place an item is read back. That makes it easy for a loader to skip the check. Checking and loading should be one step, so every item is always checked before it is loaded.

Right now `CheckedMarkup` reads the markup with a `XamlXmlReader` over the WPF schema context. It throws if the markup uses types from outside the allowed assemblies, data providers, factory methods, code or external resources. If nothing is wrong, it returns the string unchanged. Each loader in `App.Export` then wraps that string in `XmlReader.Create(new StringReader(...))` and passes it to `XamlReader.Load` itself. The same pattern is copied into many item loaders across several files, and nothing ties the load to the check. A new loader could call `XamlReader.Load` directly and skip the check.

I could keep `CheckedMarkup` and add a loading helper next to it, but a helper that returns a string still invites that bypass. Instead I will have the helper do the load after the check and return the loaded object. I will also rename it, so the compiler flags every old caller. The helper still parses the same string twice, once to check and once to load, and a check failure still throws before anything is loaded. I need to convert every call site, including the loader near line 351 and the one that assigns `diagramElement.Content` directly. Tests should show that rejected markup throws, and that accepted markup loads the same content object as before.